The slot machine builder works, but several local names in it mislead readers. The list of body and trim renderers is called "dining" in both build paths, though it has nothing to do with dining. The lamp material prototype is called "logoLamp" even though it is taken from any lamp mesh. The bright white lamp material is called "lampCheck", which reads like the logo checker. Please rename these so they say what each thing is. Builder behaviour and the built machines must stay exactly the same; the goal is code that the next person can read correctly.

Both build paths in the builder collect renderers into a list: the one that restyles an imported model and the one that builds a machine from primitive boxes and cylinders. The import path adds a renderer when it swaps in the styled body or trim material. The procedural path adds the plinth, cabinet, trim strips, deck, upper cabinet, window frame pieces and marquee. That list goes as an array into Attach, next to the glow colour. From what goes into it, these are the large outer surfaces of the cabinet. Attach probably uses them to tint or highlight the machine when a player aims at it, so a name like hoverRenderers fits. I still need to check the Attach signature and how the machine uses that array, so the new name matches the real role. "diningMaterial" and "dining" say nothing true about it, and the first is not even a material.

The lamp names have the same problem. In the M_Lamp case, the shared material is stored in logoLamp for every renderer that carries it, before the code checks whether the name starts with "Lamp_". So it is the lamp material prototype, not a logo-specific one. If none is found, baseLampMaterial falls back to a Lit material built from the glow colour. lampProto describes this better. lampCheck is the third Emissive variant, with white as the base colour and glow times four as emission. It sits right next to logoCheckerRenderer, which gets lampOn, not lampCheck, so the current name invites the wrong reading. lampBright describes what it is. I keep logoCheckerRenderer as it is, because that name is accurate.

I am choosing plain renames over any restructuring, such as merging the two build paths or moving the lamp set into a small type. The two paths build their lists differently, and Attach already receives everything as separate arguments. The complaint is readability, and a rename gives that with no chance of changing behaviour. I use the same names in both methods, so a reader who knows one path can follow the other.

The edge cases are about behaviour staying identical. The order in which renderers join the list must not change, because the array order may matter to whatever walks it. The argument order to Attach stays the same: reels, pivot or lever transform, lamps, off, on, bright, the hover array, then glow. lampBright keeps its exact colour and emission values in both the Emissive and the Lit variants. The fallback when no M_Lamp material is found is unchanged apart from the variable name. Nothing here is serialized by these local names, so saved data and prefabs are not affected.

Outside this file, I should use the same vocabulary wherever these roles are named, probably the matching parameter names on Attach and the machine's fields. I only rename them if they carry the same misleading words. Similar local cleanups are going on in the machine audio and placement code, so this fits one readability pass.

To test, I build one machine of each tier through both paths, before and after the rename. I check that the renderers passed as hover targets, the three lamp materials with their colours and emissions, and the logo checker material all match. I also hover a machine and pull the lever in game to confirm that the highlighting and lamp states look the same as before.